The per-stage collection on each wall is reached through a single-letter member, `S`, so `Walls(0).S(WallNo).cv` says nothing about what is being indexed. Readers have to remember that `S` holds construction stages, which makes the slope-stability, wall-analysis and soil-reinforcement code hard to follow and easy to misuse. The member should be called `Stages`, and every caller should use the new name. Stage data must read and write exactly as before, and the project must still build.

In this slope-stability module the per-stage data hangs off `PrjDeepex.Walls(0).S(...)`. At the start of the case analysis it checks `.cv` and, when that is set, builds a prototype surface from `.cw` through `GenerateSlidingSurfaceFromInitialLine`. Later, once a result exists, it sets `.co = True` on the `TLsecNo` stage before calling `CallSoilNailMobilization`. The behaviour is fine. The trouble is that `S` is an opaque name for what is clearly the per-stage array. The same applies to the wall-level `b`, which some callers pass straight into routines like `SetSoilReinforcementSurchargeVal` and which I am renaming to `Settings` at the same time.

I'm doing a plain rename rather than adding a `Stages` alias property alongside `S`. An alias would leave two ways to reach the same array and the short name would keep turning up. These are partial modules spread over many files, so every access in SlopeStability2, SoilReinforcement, WallAnalysis2 and elsewhere has to move together or the build breaks. The compiler will flag any access I miss, because the old member will no longer exist. Anything that refers to the member by its string name, such as serialization or reflection, still needs a look. If the persisted project format is keyed on the member name, I need to keep the old name there so saved files still load.

Nothing about indexing changes. `WallNo`, `TLsecNo` and the other stage indices go into the renamed member exactly as they did before. Testing should confirm that a sample project produces identical safety factors before and after. That covers the `cv`/`cw` initial-line path and the path where the `co` flag is set before soil-nail mobilization. It should also confirm that saved projects round-trip unchanged.